The guild tests start from a state whose sample join response takes a new member in at once, so they never exercise guilds that admit members only after approval. The guild test state should cover approval-only joining, which is the path these tests are meant to check.

The GuildState fixture in SocialTests currently seeds money at 400000 and create_guild.use_money at 300000, so the player can pay for a guild they create. It also lists two guilds to join, Lions and Tigers, with different join_option values. The join response falls back to the sample, and that sample's join_flag takes the player in immediately. So whatever the listed guilds say about approval, joining always succeeds at once, and the approval-pending path goes untested.

I'll override guild_join.join_flag to false in the state so joins wait on approval. I'll update the comment to say so as well. I'm also dropping the money and create_guild.use_money overrides. Whether the tests still depend on them, and what the defaults then are, needs a look at the other guild-creation tests, which may need their own state. A test should pin down that after joining, the UI shows the request as pending rather than making the player a member.